Dragging an input file downward in the rain group editor's list drops it one slot below the spot the user pointed at, and a file that isn't in the list can break the move. Separately, when an operation fails, the error is only written to the debug log and the user gets no message. Reordering should land files exactly where they are dropped, and failures should be reported to the user.

The drop handler takes the index of the dragged InputFile and calls Move with dropInfo.InsertIndex, clamped to Count - 1. InsertIndex is a slot between items, counted while the dragged item still sits in the list. When the item comes from above the target, taking it out shifts every later position up by one. So moving down overshoots by one, and moving up is already correct. I'll work out oldIndex first and return if it is negative, because IndexOf gives -1 when the data isn't one of our InputFiles. If oldIndex is less than newIndex, I lower newIndex by one. I keep the Count - 1 clamp for the drop-after-last case, and ReindexInputFiles still runs afterwards.

A test should check that dropping item 0 at InsertIndex 2 in a three-item list gives position 1, that dropping after the last item puts it at the end, that dragging up still works, and that dropping foreign data leaves the list unchanged. In the catch block that only calls Logger.Log.Debug, I'll also show a MessageBox with the exception message under RAINGROUPEDITOR_TITLE so the user can see the failure.